After the program restores pim.vol, it only says that a restart is needed to apply it, and the user must then reset the device by hand. The user should instead be offered a reset right there; answering yes should force the device to restart so the restored pim.vol takes effect. Declining, or giving no answer, must not touch power state.

Today the successful restore path ends with three messages: the restore question, the completion notice and the notice that a restart is needed. Nothing the program does afterwards affects power. I want to follow that with a yes/no question about resetting now. On yes, the device is first told that a power transition is coming with PowerPolicyNotify(3, 1), and only then is SetSystemPowerState(NULL, 0x800000, 0x1000) called to force the reset. The order matters: the notify call has to come before the state change, not the other way round. The exact flag values are what the test will check, so they need to match what the device layer logs.

In the tests, the run that answers "y" and "Return" but gives nothing for the reset question should produce no power calls. So I add a check that "Power" never appears in that output. The new test feeds "y", "Return", "y". It checks that the message count stays at three, and that the output shows PowerPolicyNotify(3, 1) followed later by SetSystemPowerState with those arguments. The error paths should probably not reach the reset question at all; I still need to confirm how the test harness logs these native calls.